In the module 710 readout, the descriptions shown next to the ACTUAL, LAST, count3 and count4 values do not match the values. Each number appears with the wrong description, so the display can mislead whoever reads it. Each of these four values should be paired with its own correct description. Nothing else about how the register values are read or shown should change.

For each value, the code reads two registers from the module through status.Update. It combines them as low word plus high word shifted left by 16 and writes the result to a text box. It then calls popis.Update with the channel, realadresamodulu710, the text and a trailing index. That index probably selects which description slot or label the value belongs to. Right now ACTUAL, LAST, count3 and count4 pass 2, 3, 4 and 5 in plain sequence, as if the slots simply followed the order of the code. The mismatch suggests they do not. ACTUAL's description lives at 4, LAST's at 2, count3's at 5 and count4's at 6.

The fix is to give each call the index of its own description. I will not reorder the blocks, because the register reads and the text boxes are already correct and only the pairing is wrong. Index 3 is no longer used by these four, and 6 is now in use. I still need to check the rest of the file for other popis.Update calls on these channel and address values, so that no two values share a slot and slot 3 is not left stale. A test should fill the registers with distinct known values and check that each description slot shows the value meant for it.